In the friend-finder list item, looking up a friend in the land's friend inventory builds its identity with the wrong object type (a relation type). The friend store keys entries under the friend type, so the lookup misses and the item returns early. The lookup should find the friend.

Today FieldFriendFindListItem wraps m_FriendAreaConfig.pkAccount in a CSimulationIdentity of type SOB_TYPE.RELATION and passes it to land.FriendInventory.LookupContent. If the lookup fails, the method just returns. The handlers that create and find friends in the simulation are switching from the avatar type to SOB_TYPE.FRIEND for the same account key. If the key's type must match, RELATION can never equal what those handlers store, so the lookup always misses. The fix is to build the identity with SOB_TYPE.FRIEND and update the comment that calls it a relation identity.

I could have mapped RELATION to FRIEND in the enum. The enum is gaining aliases for spellings the handlers use, but RELATION is not one of them, and it may mean something else. Changing the call site is narrower. Other places that wrap a friend key in RELATION or avatar types still need a look. A test should add a friend through the handler path and check that this lookup returns it instead of returning early.